When setting the instruction pointer fails, the method throws a raw COMException built by hand. This does not match how failing HRESULTs are reported elsewhere in the debugger. The failure should go through the project's usual HRESULT assertion path and still carry the readable SetIP error message.

The set-IP method gets the active frame as ICorDebugILFrame and calls SetIP with the IL offset. It checks whether hr is negative and, if so, throws a COMException whose message comes from CorDebugUtil.GetSetIPErrorMessage(hr). This is the only reason the file imports System.Runtime.InteropServices, and it skips whatever common handling the HRESULT helpers give. I'll call hr.AssertSucceeded with the same message. That keeps the descriptive text and makes this call behave like the other HRESULT checks, so the using can go.

I still need to check a few things about AssertSucceeded. It should treat the same codes as failures that "hr < 0" did, so S_FALSE and other positive success codes still pass. I also need to know which exception type it throws, because callers or tests that catch COMException may need updating. The message is evaluated every time, even on success, which is probably harmless. A test should confirm that a failing SetIP produces an exception carrying the SetIP error message and that a success returns ilOffset.